Code that checks application messages and bookings compares eType and eState against bare numbers on tblAPPLICATIONMESSAGE and tblBOOKING. These entity classes give those values no names. Named values are wanted, so callers can say "error message", "not-read state" and "posting correction" readably and with the right numbers.

The entity classes tblAPPLICATIONMESSAGE and tblBOOKING expose eType and eState only as plain properties. Any check that looks for an error message, an unread message or a posting-correction booking has to use magic numbers, or cast from other enums at each call site. I'll nest small enums inside the entity classes themselves, the same way tblNOTIFICATION_EVENT gets an eTypes enum. For the message, MessageEType.Error and MessageEState.NotRead take their values from MessageType.Error and MessageState.Created. Tying them to those enums keeps the numbers in step instead of copying them. The booking gets eTypes.PostingCorrection = 34. That is the one value the core's checks need beyond BookingType.

The mail sending also gets its own ApplicationMessageType/ApplicationMessageState with ERROR/NEW. Those are numbered from the same MessageType/MessageState members, so the two sets of names must agree. Callers still need a look to switch to these names. A test should pin that MessageEType.Error equals MessageType.Error, that MessageEState.NotRead equals MessageState.Created, and that PostingCorrection is 34.